Screens that print signature fields need to know whether a field was actually signed when it gets a blank substituted before printing, and today they have to check that separately. Screens that schedule on an event also need to keep their own count of how often it was scheduled. Today that count is a read-only live query of case events, so it can't be stored or set.

PrePrint is a Sub today. It sets _Substituted when Signature is Nothing or empty, saves the old value in _BeforePrint, and imports pBlank. A caller deciding whether a printed form is complete has to inspect Signature again after the call, and by then Signature has been replaced by the blank. So the honest answer is known only inside the method. I'll turn it into a Function that returns Not _Substituted, so callers get True for a signed field without changing the substitution or PostPrint. Callers that ignore the return value still compile unchanged.

cEvent.EventCountScheduled is a ReadOnly property. For an existing event it runs a COUNT(*) against tblCaseEvent, and for a new event it returns 0. The scheduling screens want a number they maintain themselves. I'll make it a stored int column read through GetValue and written through SetValue, like the other DBColumn properties, rather than adding a second property alongside the computed one. This needs an int column on the event table. Callers that assumed the live count need a look. A new or never-set event should read 0 through CIntFromObj. Tests should pin down that PrePrint returns False for a null or empty signature and True otherwise, and that EventCountScheduled round-trips a set value through save and load.